Several TIN test classes each keep their own private copy of the same small helper: create a GridSettings, assert that loading a .tin file from a path succeeds, and return it. The copies even go by different names in different classes. Each new TIN test file tends to copy it again, and a fix to one copy would not reach the others. I'd like one shared way for TIN tests to load a TIN file, used by all of them. Test behaviour should stay exactly the same, including failing when a file does not load.

Right now TinProductTests has a private `Loaded(sPath)` that creates a `GridSettings`, calls `Assert.True(tin.Load(sPath))` and returns the TIN. TinTests has a private `Loaded` with the same body. TinAnalysisTests has a `Private Shared Function Load` that does the same thing under a different name. Every test that checks a TIN product reads its result back through one of these, so they are used constantly. Yet each lives in its own class and none can reach the others.

This is plain duplication, not a behaviour bug. The shared test module `TestData` already holds the common helpers these classes lean on, such as `ReadLayer`, `NewFolder` and `MakeTin`. `MakeTin` writes a TIN file and returns its path, so the matching "read it back" helper belongs beside it. I'll add `LoadTin(sPath)` to `TestData` with exactly the body the copies share. I'll make it `Friend`, since only the test assembly needs it. Then I'll delete the three private copies.

I could keep the private helpers and have each forward to the shared one. That would add indirection and leave two names for one thing, so I'll drop them. A base test class holding the helper is another option, but these classes already call into `TestData` as a module. Adding inheritance just for one function is heavier than it needs to be. Because it is a module member, VB resolves `LoadTin` without qualification, as the analysis tests already do with `MakeTin` and `NewFolder`. The product tests qualify `TestData.ReadLayer`, but an unqualified `LoadTin` should probably resolve the same way there, since the module is in the same namespace.

Every call site in TinProductTests is a straight rename from `Loaded(...)` to `LoadTin(...)`, with the same arguments. That covers the edge extraction, peaks and sinks, the raster, decimate, delineate, the polygon round trip and the LandXML round trip. In `Delineate` I compare `LoadTin(sTin).Indices.Count` against the result of delineating at tolerance 31. That comparison still loads a fresh copy, as before. TinTests and TinAnalysisTests get the same rename, including the `For Each` over the clip and erase outputs and the `ComputeVolume`/`PolygonVolume` calls. The assertion inside the helper stays, so a file that fails to load still fails the test at the load, not later on an empty TIN.

One thing to watch is name lookup. VB prefers a class member over a module member with the same name. If any test class still had its own `LoadTin`, it would quietly shadow the shared one, so I need to make sure no local copy is left. Nothing named `Loaded` or `Load` should remain that a call could bind to by accident. `TinAnalysisTests.Load` is the riskiest, because `Load` is a common name, so I'll check every call to it is converted. I'm also adding some raster helpers to `TestData` in the same pass. One of them is a `Grid` function, and TinTests has its own `Me.Grid` array. That file already uses `Me.Grid` explicitly, so it should still bind to the field, but it is worth a compile check.

No new test is needed, because the behaviour is meant to be identical. The existing TIN tests are the check. They should compile against the shared helper and pass with the same counts and heights they assert today, for example four samples after decimation and five samples with three triangles after delineation. If any of them changes outcome, the shared helper differs from what it replaced.